The install-time custom action copies the PPProLib files into the user's folder from a fixed Program Files (x86) path. If the library is installed somewhere else, the source files are not found and the copy fails. The files should come from wherever the library is actually installed.

Right now the custom action builds the source path from Environment.SpecialFolder.ProgramFilesX86, then directoryName, then the file name. The destination is createFolderPath. That only works when the user accepts the default location. With a custom install folder, or on a machine where the x86 Program Files folder differs, File.Copy throws. The catch block then just shows the exception message, so none of the files arrive.

The library itself knows where it lives, so I'll take the folder of typeof(CustomAction).Assembly.Location and join directoryName and the file name onto that. This means the PPProLib folder has to sit beside the installed assembly. I should check that the installer places it there. I keep overwrite set to true, because the same line runs after the user agrees to replace an existing file. A test or manual check should install to a path outside Program Files and confirm the files are copied.